In the metadata builders under ValsaLia.Metadata, the local that holds the BindableType being built is named `consts`. It holds no constants. It is the type's property table, which may be shared with derived builders. The misleading name makes these builders harder to read and review. I want the variable named for what it holds, consistently across every builder, with no change in behaviour.

Each Build method takes an optional `parent` BindableType. It either reuses that parent or creates a new BindableType with a type id and the control's type. In Selector's case the id is 219. It passes that object to the base builder, MetadataBuilder_285 here, so the base properties go in first. It adds an activator only when `parent` is null, then registers its own properties, such as SelectedItem and SelectedIndex, and returns the object. All of this runs through a variable called `consts`, which suggests a constants holder. In fact it is a mutable property table that flows up and down the builder chain. The comments about FlipView reuse and about skipping the activator are easier to follow when the name says "bindable type".

I will rename it to `bindableType` in every builder, including Selector, ButtonBase, ContentPresenter, RadioButton, ToggleButton, Button and probably others. This is a purely local rename. The type ids, the base builder calls, the activator guard, the property names, the getters and setters, and the returned object all stay as they are. The generator or template that emits these files probably needs the same rename, or regeneration will bring `consts` back. That still needs a look. No new test is needed beyond the existing binding tests. One check is worth keeping: a derived type such as FlipView still gets its own activator, not a Selector one.